The agent request DTO's default values for sex and agent type still use the old enum member names. The enums are being renamed across the codebase: SexTypes.Male becomes Man, and AgentTypes.Primary/Secondary/Level_2 become Level1/Level2. Update the defaults so the project builds and still defaults to a male, level-one agent.

This request DTO in TortaBex.Application.Dto.Agants.Agent.Requests sets Sex to SexTypes.Male and Type to AgentTypes.Primary. The enum members are being renamed throughout. Other call sites already move to the new names: SexTypes.Man in the technician DTO, AgentTypes.Level2 in the device list and secondary-agent detail pages, and CustomerTypes.Personal elsewhere. Once the old names are gone, these initializers stop compiling. So I point the defaults at SexTypes.Man and AgentTypes.Level1. I'm not adding aliases for the old names because the rest of the codebase is already switching to the new ones. The defaults should still mean a male, level-one agent.

The [Range(1, 10)] attributes on both properties only hold if Man and Level1 keep numeric values between 1 and 10. I need to check that in the enum definitions. A test should check that a freshly built request passes validation and serializes to the same numbers as before.